This file has accumulated noise that makes it harder to read. A registry value is read twice when once is enough. The safe-mode toggle refreshes the browsers with a bare number, 3, whose meaning is unclear. Several variables are created and then thrown away at once, and one comparison has a cast it does not need. I want the code tidied with no change in behaviour.

The safe-mode toggle has two paths: one where a password check sets `t2.passGood`, and one with no check. Both call `set_safemode_settings(!isSafe)` and then `mainProgram.refreshAllBrowsers(3)`. The 3 says nothing to a reader, so I want to pass a named value, `REFRESH_TYPE.FULLSCREEN`. It must select exactly the refresh that 3 selects today. I still need to confirm that `refreshAllBrowsers` accepts that enum, and that nothing else calls it with raw integers.

The other edits are small and should not change behaviour. In the Scancode Map code, `thisKey.GetValue("Scancode Map")` runs once and its result is discarded, and then it runs again to fill `abc`. Only the second call is needed. `getTimeOfSession` builds `d2` with `new DateTime()` and then overwrites it with `DateTime.Now`. I can assign `DateTime.Now` directly. The history-pruning code in another file has the same pattern with `DateTime.Today`, so I fix it the same way. `limitTime` is already a `double`, so the `(double)` cast in the time-limit check does nothing. The `>=` stays as it is, so a session that reaches the limit exactly still counts as over. `strArr` gets a five-element array that `Split('?')` replaces at once. A test should check that toggling safe mode still triggers the full-screen refresh on both paths, that the time-limit check returns true at equality, and that URL splitting on '?' gives the same pieces as before.